The Spanish store description reads as one run-on block: every sentence and every item of the contents list is glued to the next with no space or line break. It also repeats "Evita los obstáculos y otros vehículos." and omits the sentence about unlocking new vehicles and locations that the other languages include. Separately, the "no ads available" detail message states the same sentence twice where it should tell the player to try again shortly. The Spanish text should read cleanly, one sentence per line with a blank line before the contents list, matching the other languages.

Today STORE_DESCRIPTION in LocalizationSpanish is built from string literals joined with +, and none of them ends with a space or newline. The published text therefore runs "...de la pista!¿Quieres..." and "Contenido:4 localizaciones distintas700 niveles...". The comment above it even describes this no-separator behaviour. The sixth sentence is a copy of the fifth, so the line about unlocking new vehicles and locations is missing. In WORLD_LOCKED_DETAIL the second piece repeats the first sentence, so the player reads "no hay anuncios disponibles" twice and never gets the retry hint.

I am keeping the literal-per-sentence layout and ending each piece with "\n". The last sentence before "Contenido:" gets "\n\n" so an empty line separates the list, and "Autoescuela" gets nothing so the string has no trailing newline. I prefer this to joining an array or adding one separator in code because the German, French, Polish and English files use the same per-literal approach. Those files get the same line-break treatment, and the comment should then describe the new layout rather than the glued one. For the missing sentence I use "Desbloquea nuevos vehículos y localizaciones.", which matches the meaning of the German, French and Polish lines. For the ad message the middle piece becomes "Inténtalo de nuevo en unos momentos." and the internet-connection line stays the same.

Other files also have achievement strings left in the wrong language, but that is separate from this file. A test should check the exact Spanish STORE_DESCRIPTION: each sentence on its own line, exactly one empty line before "Contenido:", no duplicated sentence, and no trailing newline. It should also check that WORLD_LOCKED_DETAIL contains three distinct sentences. The store upload probably keeps "\n" as real line breaks, but that is worth confirming.